The ribbon caption area layout has three problems. If the ribbon has been disposed or is null when the caption area repositions its children, layout throws instead of quietly bailing out. Caption buttons (close, maximize, restore, minimize, feedback, context help) are not reused across layout passes, so they are probably recreated every time and lose their state. When the tab item toolbar is visible, the tab row is sized as if that toolbar took no space, so tabs can overlap it. Layout should survive a missing ribbon, keep existing caption button elements, and leave room for the visible tab item toolbar.

Right now the positioning method reads ribbon.IsOffice2013StyleBackStageOpen before the null and disposed check, and its own comment admits that a null ribbon throws there. I'll guard the read with ribbon != null so showingBackstage is false and the existing check below can bail out. I'm keeping the check where it is so its disposed handling stays as it is.

The caption button code takes oldElements from this.ChildElements, but by that point ChildElements.Clear() has already run, so the lookup for existing buttons has nothing to find. Moving the oldElements read above Clear() wouldn't help, because the same collection object is emptied. So before clearing, I'll keep a reference to childElementsCollection and set the field to null. The ChildElements getter probably builds a fresh collection lazily, and that should be confirmed. Clear() then acts on the new one, and the old collection with its caption button elements survives for the reuse pass. ExtractExistingElement for the toolbar element still runs on the original collection first, which is fine.

For the tab row, the width sum subtracts the insets, captionButtonsWidth, qatElementWidth and the separators, but nothing for the tab item toolbar. I'll also subtract width when ribbon.IsTabItemToolbarVisible is true. width is probably the item toolbar width worked out earlier in the method, which I still need to check. widthForFalseTabItemHitTest derives from rectArea.Width, so it shrinks too, and that looks right.

Tests should check three things. Layout with a null ribbon returns without throwing. The caption button elements are the same instances after a second layout pass. With the tab item toolbar visible, the tab area's right edge does not overlap the toolbar.